The GIS web tests can only fetch applet views as HTML text. Some map and browser pages return files such as images or exports, and there is no way to fetch one, get back its exact bytes and content type, and check them. Some page code also seems to expect the current request to know which page is handling it, and under the test host it does not. On top of that, all the tests share one application and its records, and some tests change those records, so running tests at the same time makes results depend on order. The tests need to fetch files faithfully and give the same results on every run.

Today `Request` builds a `FormRequest` over a `StringWriter`, points `HttpContext.Current` at a new context, creates the page through `BuildManager.CreateInstanceFromVirtualPath` and calls `ProcessRequest`. It then flushes and returns the writer's text. The response only ever comes back as a string, so a binary body would probably not survive, and the content type is thrown away. I will override `SendResponseFromMemory` in `FormRequest` to copy each chunk into a `MemoryStream` and still call the base method, so text capture keeps working. Then I can add a GET helper that takes an app-relative path and a query string, runs the page the same way, flushes, and returns the captured bytes along with `Response.ContentType`, read after the flush. The helper strips the first two characters of the path, so it assumes the path starts with "~/", as the existing view paths do.

Because `Request` calls `ProcessRequest` directly rather than going through the pipeline, `context.Handler` is never set. Any code that looks up the current page through it probably gets null. I will set it before processing. The new GET helper does not set it, which is worth a look if a file page turns out to need it.

Parallel runs are the other problem. xUnit runs test collections at the same time by default, but these tests share one hosted application and records such as service requests 1001 and 1002, which some tests update. `HttpContext.Current` and the `[ThreadStatic]` search type in the map helpers also assume one request at a time. Marking collections one by one would miss new test classes, so I will turn off parallelization for the whole assembly. Tests should pin the exact bytes and the content type of a file page, and show that the HTML views still render the same.